A calendar date entry holds a day and month, an optional related date and a day offset, but nothing turns it into the actual date in a given year. Working-time and holiday calculations need that concrete date per year, including relative holidays and 29 February.

Right now the class only stores DateValue, OffsetDays, RelatedCalendarDate and a label. Every caller that needs a real date for some year would have to reproduce the rule: use the related day's date if there is one, otherwise take day and month from DateValue, then shift by OffsetDays. I want that rule in one method on the class itself, taking the year, so callers (probably the working-time code) call it rather than each building its own date. A chained relation resolves by recursion into the related entry for the same year.

There are two edge cases. First, a 29 February DateValue in a non-leap year would make the DateTime constructor throw, so I clamp the day to DaysInMonth. Second, an entry that relates to itself (same ID) would recurse forever, so I treat that as having no relation. Longer cycles across several entries are not caught. Tests should pin down a fixed date, an offset date, a relative date chained off another entry, the leap-year clamp and the self-reference case.